The Crop class carries some leftover clutter that makes it harder to read than it should be. In Harvest, the item built for every plant species sits in a local named after wheat, even though the game has no wheat and the item can be a Blanbala, Mado, Pleepo or any of the other species. InitValues routes a literal zero through a throwaway local before assigning it, and PrinteableInfo builds its string through a variable that is initialised and then immediately overwritten. I want these cleaned up so the code says what it means, with no change to gameplay behaviour.

Right now Harvest declares an Item called wheat, fills it in a switch over Plant.PlantSpecies with one branch per species (Blanbala, Frznkrk, Kartinya, Ktitinner, Mado, Pleepo), passes it to CurrentGameStatus.Instance.InventoryController.AddItem(1, wheat), logs "Harvesting", and calls InitValues. The summary comment above the method explains that an unlisted species leaves wheat null and null goes to AddItem. InitValues sets Wellness and Water through a local int zero. PrinteableInfo first sets a string to string.Empty and then assigns the concatenation of cropDescription.name, Status and Water before returning it.

None of this is wrong, but it misleads. The name wheat suggests a specific crop that does not exist among the species, so anyone reading Harvest has to check the switch to see it holds whatever was harvested. The zero local and the dead string.Empty assignment are just noise. I'll rename the local to harvested and update the doc comment to match, since that comment names the variable and would otherwise go stale. I'll assign 0 directly to Wellness and Water, and have PrinteableInfo return the concatenated expression directly.

I considered going further in Harvest. The switch branches are nearly identical, and the id, display name and description could probably be built from the enum value in one line. But the descriptions are hand-written and the display names are spelled out separately from ToString(), so folding them together is a behaviour-affecting refactor. The same goes for guarding against the null item for an unlisted species. The comment records that path, and whether AddItem copes with null still needs a look elsewhere. Both belong in a separate change if at all. This pass stays purely cosmetic.

Edge cases stay exactly as they are. The unlisted-species path still passes null to AddItem. InitValues still zeroes both fields, whatever their declared type is, since a literal 0 converts the same way the int local did. PrinteableInfo produces the identical string, including the "\nState: " and "\nWater: " separators. Every renamed identifier is local to its method, so no other code needs touching. The only thing besides the code to keep in sync is the summary comment on Harvest.

For tests, a check on Harvest should confirm that each listed species adds exactly one item whose id equals the species' ToString() and whose name matches, and that Water and Wellness are zero afterwards. A check on PrinteableInfo should pin the exact output format for a known cropDescription name, status and water value, so any later change to the string would be caught.